The island layout code borrows named constants such as FloorRise, GlasirStature, SpiritsHeight, CragAx, SeabedRim, NoBuildRadius and LeafWide for numbers that have nothing to do with what those names mean. A spawn chance reads as a floor height, a rock size reads as a spirit's height, and a bearing reads as an axe. This misleads readers, and retuning any of those constants would quietly change unrelated rock sizes, spawn odds and bearings. Each placement should state its own number, and the generated islands should come out exactly as they do today.

The placement routines for shore rocks, slope rocks, shore ice, trees, berries and flint pass shared constants wherever their value happens to match the number wanted. Optional takes FloorRise as a spawn probability. A fenceSize entry and a capSize entry use SpiritsHeight as a rock size. The small-rock scale step uses GlasirStature and FloorRise. The ice bearings start with SeabedRim, the shore bearings start with NoBuildRadius, and CragAx is used as both a tree bearing and a berry rotation. The ring-vertex wobble multiplies r by LeafWide inside Noise. None of these names describes the quantity at the place it is used. They are coincidental matches.

That coupling is the real problem, not just the naming. If someone adjusts FloorRise to reshape a floor, the chance that a tree or berry bush spawns shifts with it. Adjusting LeafWide also shifts the angle noise on the island rings, so the mesh changes when nobody meant it to. A reader also cannot tell whether a size of SpiritsHeight was a deliberate link to the spirits or an accident. I think it was an accident, because the neighbouring entries in the same arrays are plain literals like 7f and 6f.

I could define new, properly named constants for each role, such as a "tree chance" or "shore start bearing". Most of these numbers are used once, next to other literals in the same array or call, so a separate name adds little. I would rather write each value inline at the call site, matching the surrounding style. The literals I use should be the values the constants hold today: 0.6 for FloorRise, 1.2 for GlasirStature, 4.5 for SpiritsHeight, 30 for CragAx, 95 for SeabedRim, 15 for NoBuildRadius and 1.7 for LeafWide. I still need to check each definition before writing it in, because a wrong value here changes the layout without any error.

Two spots need care. The Noise call feeds the angle wobble, but that wobble is zero whenever cuts exist. So a wrong value there would only show up on islands without terrain cuts, and a test on a cut island would miss it. Also, Optional's first argument is a probability, so the literal has to stay a float between 0 and 1. For the small-rock and ice loops, the per-iteration index copy that the lambdas capture stays exactly as it is.

The same borrowing appears in several other files: the crag height noise, the gorge paving step, tree positions, the nest spots and ring bearings, the beacon offset and the harbour props. Those get the same treatment. The gorge paving comment says the step must stay above zero, so it should now name 2.5 metres directly. Once every borrowed use is gone, some of these constants may no longer be used at all. I need to check whether any of them still has a genuine use before deciding whether to keep it.

A test should pin down that the output does not change. For a fixed seed and tier, generate an island before and after and compare the prefab list: positions, rotations, scales and which Optional pieces spawned. Include both an island with terrain cuts and one without, so the Noise wobble path is covered. Comparing the terrain heights from the crag function at a grid of sample points would also catch a wrong literal there.